The item slot and artifact popup classes carry state that nothing reads: a cursor-hidden flag, stored artifact, building and popup-type fields. The four small artifact popups also repeat the same name-label and show-popup code. I want this dead state and duplication cleaned up, with behaviour unchanged.

In StandartItemSlot there is a static cursorHidden flag. UpdateCursor writes to it and SetDraggedArtifact reads it back to call UpdateCursor again. UpdateCursor does nothing else, so the flag only echoes its own value. I'm dropping the field and that call and leaving UpdateCursor as an empty method, because other code probably still calls it. I'm also making SetArtifact non-virtual. Before that I need to confirm that no subclass overrides it, or the project stops compiling.

The popups follow the same pattern. ArtifactMenuPopup, SellPopup, SharpenPopup and RepairPopup each store an artifact field that nothing seems to read, and each duplicates the localized name label, while all but ArtifactMenuPopup also duplicate ShowPopup. A shared abstract base, derived from IngamePopup, removes that duplication. RepairPopup keeps its lowercase setArtifact, which now just forwards to the base, so existing callers still work. In ArtifactPopup the artifact, buildingKind, buildingLevel and popupType fields are write-only, so I'm removing them. The public setters stay in place for their callers. Before deleting the artifact fields I still need to search for readers. The serialized nameLabel reference on the popup prefabs needs a check too, since the field now lives in a base class. A test should confirm that each popup still shows the localized artifact name.